Some totals tables draw blank cells. The value columns of the 007 totals table are designed with Width = 2 and no real design width, so a value such as 1,852 never appears. The 072 and 063 totals tables do the same for their content-sized value columns. These columns should size to the values written into them, so the totals can be read.

Right now the layout pass trusts fc.IsFixedWidthMode() and sets col.Width to the larger of col.MinimumWidth and fc.Width. A modeFixed column whose design Width is 2 or less therefore stays a sliver, and its text is clipped away. Columns that are not fixed are meant to follow their content. But nothing re-fits them when a value arrives after layout, so a totals row filled in after a reply stays at the old width. I'll put one rule in a helper, IsFixedWidth. A column counts as fixed only if it is in fixed mode and is not a modeFixed, non-separation column with Width <= 2. Separation columns keep their tiny widths on purpose, so they stay excluded from the rule. The layout loop uses the helper. I'm not editing the design data, because these values come from the screen designs.

I'll also override OnCellValueChanged to call AutoFit when a real cell changes in a content-sized column. It skips header and row-header indices (negative), any column at or past Settings.ColNum, and fixed columns. That keeps ordinary edits from causing full re-layouts. Tests should check that the 007 totals and status tables, and the InfoTable on the subduct detail screen, actually paint ink in the value cells.